In ItemModel, the method that splits an item into one Param per expire-date entry, and the SortByExpireDate comparer, use meaningless local names such as array, flag and flag2. That makes the comparer's ordering rules hard to follow and easy to misread. Rename these locals to descriptive names without changing any behaviour.

The split method builds one ItemModel.Param for each entry in srcModel.dateInfoList. Each one clones the source, adds that single ExpireDateInfo and takes its num. The results are collected in a local called array and returned. SortByExpireDate reads x.HasExpireDate() and y.HasExpireDate() into flag and flag2. It returns 0 when neither has an expire date, 1 when only x lacks one, and -1 when only y lacks one, so items with an expiry sort first. With names like flag and flag2 you have to trace the code to see which value belongs to which argument, and that is where mistakes come from.

I'm keeping this to renames only: splitParams for the array, and xHasExpireDate and yHasExpireDate for the flags. I'm not reordering or restructuring the comparisons, because the goal is readability with identical results. These are method-local names, so nothing else in the project needs to change. The existing tests, if any, should still pass. One worth pinning down is that the comparer returns 0, 1 and -1 in the three missing-expiry cases.